The showcase room builder reads badly because two names say the wrong thing. The conversion constant is called `Mm`, which sounds like one millimetre when it is really the number of millimetres in a foot, so expressions like `x / Mm` look as though they turn feet into millimetres. The dictionary of walls and floors keyed by library material id is called `faces`, yet it holds element ids of host elements, not faces. Rename both so the code says what it does. Behaviour must not change: same geometry, same material assignment.

In the showcase builder, `P` builds an `XYZ` by dividing millimetre inputs by a constant named `Mm`. The local `Make` helper divides the wall height by the same constant before calling `Wall.Create`. The doc comment explains that Revit stores feet and that 6000 mm becomes about 19.69 ft. The name still fights that comment, because at the call site a reader sees "divide by Mm" and has to stop and work out which way the conversion goes. Naming the constant after what it holds, millimetres per foot, makes `x / MillimetresPerFoot` read correctly as turning millimetres into feet. A name like `FeetPerMm` would call for multiplying instead, which means touching the arithmetic for no gain. Keeping the value at 304.8 and only renaming it is the least risky choice.

The dictionary `faces` maps a library material id such as "brick", "oak", "terrazzo" or "travertine" to a list of `ElementId`s. Those ids belong to walls from `Make` and to the floor from `Floor.Create`. Later, inside the second transaction, a loop goes over it and looks up a RevitReady material by that key. Every value is a host element, and "faces" wrongly suggests `Face` geometry or painted faces. `hosts` fits the vocabulary elsewhere in the add-in, which probably speaks of host materials. I considered `elements`, but the loop already uses `elements` for the value of each entry, so that name would shadow confusingly.

Both names are private to this class, so the rename stays inside this file. I need to update every use: the declaration and the four call sites of `MillimetresPerFoot`, which are the three coordinates in `P` and the height in `Make`, along with each assignment to `hosts` and the deconstructing `foreach`. The line in `Make` gets longer, but that does not matter. Other parts of the add-in are getting similar name-only cleanups, and none of them depend on these two identifiers.

Since this is a pure rename, I expect no change in behaviour. If the showcase has any checks, they should confirm that the built document still has the same wall lengths and heights: 6000 by 4500 mm at 2800 mm, with the terrazzo wall at 450 mm. They should also confirm that each key's elements still receive their material, and that missing or not-RevitReady ids are still skipped. A successful compile is most of the proof here.